The ad helper methods that show an interstitial, show the banner and hide the banner each create a Java bridge object on every call and never release it. Ads are triggered repeatedly during play, so these leaked references can pile up. Each call should free its Java object once the static call finishes, with no change to which ads are shown.

Right now AdShowFailed, AdShowBanner and HideBanner each build a new AndroidJavaObject for the SDKAssist or MobAssist class and call a static method on it. They then let the local go out of scope. AndroidJavaObject holds a JNI global reference that is only freed on Dispose or whenever the finalizer runs. These methods fire from gameplay, so the references stack up until the GC gets around to them. Wrapping each object in a using block disposes it as soon as the call returns, and the class name and static method name stay exactly as they are.

Since only static methods are called, AndroidJavaClass would arguably fit better than constructing an instance. I'm keeping AndroidJavaObject for now so behaviour, and any side effects of the native constructor, stay identical. The using block also disposes the object if CallStatic throws. InitAndroidCustomAPI and AdShowLog probably create similar objects and still need a look. A device test should check that repeated show and hide calls still work and that JNI global references stop growing.